On the kardex adjustment page, three things go wrong. The grid is filtered on first load even when no section is chosen in the session. Validation keeps going after it has reported an invalid kardex date. And the requested quantity is adjusted on the wrong condition. The page should skip filtering when there is no section, stop at a bad date, and add the increase or decrease to the existing request according to the product parameter's multi-day setting.

On first load the page calls FilterGrid() without any condition. Right after that, the code checks Session["SectionsNo"] for null, which suggests the filter depends on that value and probably fails or shows nothing useful when it is missing. I'll guard the call with the same null check instead of changing FilterGrid itself. In validation, when the date format is wrong, the code sets UcMessageBox1.Text and tempReturn = false but falls through to the later checks. Those checks probably parse the date and could throw, or replace the message with another one. Returning tempReturn right there keeps the date message as the one the user sees.

For the requested quantity, the branch that adds IncDecValue to item.REQUESTED is keyed on IsUpdate. The right rule is whether the parameter allows more than one entry per day, so I'll switch the test to PParameter.IS_MOR_DAY.Value. That .Value will throw if the flag is null, so I still need to check that PParameter is always loaded here. Tests should cover: a load with no section, a malformed date giving only the date message, and REQUESTED being accumulated only when IS_MOR_DAY is true.